When an existing question is opened for editing with an id in the request, its stored difficulty level is not shown. The difficulty dropdown keeps its default choice, so saving without noticing can silently overwrite the question's real difficulty. The edit form should preselect the question's current difficulty.

On load with Request["id"], the page calls conn.Detail, which fills Content, Answer and txtScore from the Question row. It also copies Subject_Id and ExamTest_Id into a two-slot values array. values[0] is then used with SelCtrl to select the subject. The difficulty column is never read, so DropDif stays on whatever item it starts with. I can get the column through the same Detail call by asking for "difficulty" as a third extra field and making the array three slots long. That keeps the single query and follows the existing pattern instead of adding a second lookup.

Stored data may hold a value that matches no item in DropDif, such as an empty or legacy value. Setting SelectedValue directly would then probably throw. So I check FindByValue first and only select when an item matches; otherwise the dropdown keeps its default. I still need to confirm that the column name "difficulty" matches the schema and that the stored values match DropDif's item values. A test should open a question with a known difficulty and see it preselected, and open one with an unmatched value and see the page load without error.